The product-name code in NorveVia.Kis.UI.Common checks native calls for success under a member name that is no longer used. Other places use a third spelling: the activation code uses eOK, while elsewhere it is Success. Every caller should compare against the one success name the ResultCode enum now exposes, sOk, so the UI builds again. The product-name fallbacks must behave exactly as they do today: the localized brand, the brand on its own, or the plain brandless name.

In this file, every call into the product-name providers returns a ResultCode and is compared against ResultCode.Success. GetProductName feeds productSupported. The nameGetter wrapper traces an error and falls back to ProductNameBuilder.GetBrandFromLocilizer. UpdateCurrentProductName has three checks: the brand, which falls back to the localized brand; the brandless name, which falls back to the brand alone; and the name with description, which falls back to the brandless name. The success member is spelled inconsistently across the codebase, with Success in the UI and services and eOK in activation. sOk is the name to settle on, and I will still confirm that the enum definition actually exposes sOk.

The change is a rename of the comparison target and nothing more. Each != Success becomes != sOk. The compound conditions keep their String.IsNullOrEmpty guards, so an empty name is still treated the same as a failed call. I considered adding an IsSuccess-style helper, or comparing against zero. A helper would change the shape of every call site for no gain. Comparing against zero would hide intent and rely on the enum's numeric layout. Since every call site in the shown files names the enum member directly, keeping that form is the least surprising choice.

The same rename has to happen in the task session code, the drive SMART view model, the VPN extensions, BlockedAppsViewModel, the activation checks that used eOK, and the UCP registration service that fully qualifies the Eka ResultCode. A project-wide search for both old spellings is needed, because any missed one probably breaks the build. A test should pin the fallbacks. A non-success brand result yields the localized brand. A non-success or empty brandless result yields the brand in both layouts. A missing description yields the brandless name for the new-line layout. A successful GetProductName leaves productSupported untouched.